The About settings page's "check for updates" command still goes through the old platform update path. The rest of the shell now uses the registration GUI for licensing. The manual update check should use that GUI's own update check and dialogs too. It should always re-check, even for users who are not registered.

Today the update service class only defines the message tokens, such as UpdateRequiredMessageToken, and imports Dorvodor.IQ.Platform. AboutSettingsViewModel calls draveVia.CheckForUpdates(), which is tied to the older platform. The registration service is moving to RegistrationAccess and RegistrationWizard. Leaving the update check on a separate stack would split behaviour and dialogs. I could reimplement the check and its dialogs inside the shell. I'll let RegistrationWizard.CheckForUpdates do the work and own the dialogs instead, so update prompts look the same as the rest of the registration flow.

I'll add ShowCheckForUpdatesDialog(forceRecheck, mustBeRegistered) and pass both flags straight through. From the About page I'll call it with true, false, because a manual click should skip any cached result and should work for users who aren't registered. I'll swap the IQ.Platform import for Registration.Gui, but I still need to confirm nothing else in this file depends on it. I also need to check that RegistrationWizard.Initialize has run before this call, probably through the registration service's Initialize. A test should pin down that both flags reach the wizard unchanged, and that the About command passes true and false.